On the tax ledger report, the "Ngày, tháng" column is too narrow at its current relative width, so dd/MM/yyyy dates do not fit cleanly in the detail rows. The date column should be wide enough for a full date so the printed ledger reads properly.

This report builds its columns through lamCot. It passes relative widths of 1.2, 1.2, 4.0, 1.0 and 1.6 for Số hiệu, Ngày, tháng, Diễn giải, TK and TIEN. The shared builder formats DateTime fields as {0:dd/MM/yyyy}, and at 1.2 the date column is probably too tight for that text. In the same pass the detail table font is being set explicitly to Times New Roman 9F, and the other revenue reports are getting the same widening, so this report should follow them. I am raising only the date column's weight from 1.2 to 1.4, to match those reports, and leaving Diễn giải at 4.0.

Because the weights are relative, the other columns shrink slightly. That needs a check that long NOI_DUNG text and large TIEN amounts still fit. The closing tax line from themDongCuoi is not affected. A test should render the report with a real date range and confirm dates appear in full on one line. It should also confirm the "Tổng cộng" label still falls in a readable, non-summed column, since the builder now puts it in the widest such column, which here is Diễn giải.